The audio detection class is hard to read because many of its names are misspelled, cryptic or misleading. The current-time field, the disposed flag, the boolean that decides whether detection is active under the planning, the variables holding the next planning start or stop, and the field holding when the next status line is due to be logged all have names that hide what they hold. There is also a stray double semicolon. I want clear, correctly spelled names throughout, with the behaviour of detection, planning, alarms, logging and disposal left exactly as it is.

The class keeps the moment of the current check in pCurrentDatTime, which CheckAudio and ResetCounters set from DateTime.Now. The silence and modulation timers, the alarm decision and the countdown display all compare against it. Dispose guards itself with _isDispoabled. In CheckAudio a local named tooestandmeet starts true for PlanningTypes.DetectExcept and false otherwise. The first planning period that contains the current time flips it, and that value then decides whether detection runs or the light turns yellow and any open alarm is closed with SoundBack(true). The display code builds orderedPl from the planning. In two places it picks the earliest future start or stop, once as m1 and once as m2. The status ping uses pPingInLogLastestWrite.

Nothing here is broken. The trouble is only that the names mislead. pCurrentDatTime and _isDispoabled are plain misspellings. tooestandmeet is an unclear name that says nothing about its meaning, even though the comment above it explains that it means detection is on. m1 and m2 say nothing about what they hold. pPingInLogLastestWrite is the worst one. It is set to DateTime.Now plus pPingInLogIntervalSecond, and the code checks whether it is less than or equal to now. So it holds the time the next write is due, not the time of the last write. Anyone reading it as "last write" would get the interval logic backwards.

I am going to do this as a pure rename: pCurrentDateTime, _isDisposed, detectionOn, orderedPlanning, nextChange and pPingInLogNextWrite. I will also drop the extra semicolon after the LabelStatus2 assignment. The two "earliest future start or stop" queries are nearly identical, so they could become one helper. I am leaving that for now because this change should be purely cosmetic, so anyone reviewing it can confirm that no logic moved. Both query results will be called nextChange. That compiles only if the two declarations sit in sibling blocks and neither block encloses the other. The first sits inside the branch that returns early, and the second sits inside the pPlanning.Count > 0 block. I still need to confirm that neither one is in a scope that contains the other, because C# rejects that case.

The renamed members are private fields and locals, so the compiler will catch any use I miss inside this class. I still need to check whether other parts of the project reach these fields by name. A partial class declaration, reflection or a settings binding could do that, and string lookups would not fail at build time. The log message text, the language resource keys and the date format strings stay exactly as they are, so the user-visible output does not change.

The edge cases are the ones the behaviour already has, and the rename has to leave them alone. The first matching period still stops the loop with break. A DateTime.MinValue timer is still treated as not started. pPingInLogNextWrite still starts at DateTime.MinValue, so the first status line is written on the first check once pinging is enabled. Dispose still returns early on a second call and only sets the flag after clearing the recorder callbacks.

A test should pin the behaviour, not the names. With DetectExcept and no matching period, detection runs. With a matching period it does not, and an open alarm is closed. With the other planning type the result is the reverse. While pinging is enabled, at most one status line is written per interval. A second Dispose call does nothing. The countdown and the next-change text should show the same values for a fixed pCurrentDateTime as they did before.